Two things go wrong in free mode today. First, after signing up, or on a later start in free mode, the app does not treat anyone as logged in as the owner of the new base. Going back to the start screen and choosing free mode again should lead on normally, not into another sign-up. Second, an emailed time-punch receipt comes out with the subject and body swapped. Its subject line should be the app name followed by the site address.

In free mode the sign-up path sets the free CNPJ placeholder, the crypt string and the logged-in email, but it leaves App.Globais.CodigoUsuarioLogado at 0. The free-mode branch of the start page's startup switch does the same. Code 0 probably reads as "nobody logged in" elsewhere, so the user is not treated as the base's owner. I will set the code to 1 in both places, since the first user of a new base gets code 1. That causes a side effect. The start page currently shows FrameEscolheModoAppVisible only when CodigoUsuarioLogado is 0. Once free mode sets 1, that chooser would disappear. So the condition also has to hold when ConexaoClienteCNPJ equals the free placeholder "00.000.000/0000-00". I prefer this to leaving the code at 0 because it keeps the owner's identity correct and still offers the mode choice.

The receipt send passes _Body first and _Subject second to EnviarEmailSMTPNAORESPONDA. The helper probably expects the subject first, so I will swap the arguments and leave the success check unchanged. It still shows "COMPROVANTE ENVIADO!" only when the helper returns numeric text.

The tests should check two things. After a free sign-up, and again after adding employees, going back and tapping CmdModogratis should land on LoginPage. The delivered mail should carry the subject App.Globais.NomeAplicativo plus " - www.nuvemsoftworks.example".